The IPv4 and IPv6 settings pages of the add virtual NIC wizard decide whether the host is an embedded ESX host by calling a check on `Host`. The shared helper should answer that question instead, so the wizard pages agree with the rest of the client. This should be done without changing what the settings editors receive.

Today the IPv4 page builds its IPv4Settings editor and passes `Host.IsEmbeddedESXHost(mParent.Host)` as the embedded-host flag. The IPv6 page does the same for IPv6Settings. Other code in the client is moving to the `Common.Util.Helper` namespace for shared utilities; the users and groups view, for example, now calls `Common.Util.Helper.AddLabel`. So I want this check to come from `Common.Util.Helper.IsEmbeddedESXHost` too. I'll write it fully qualified so the short `Host` name doesn't resolve against some other `Host` in scope.

The call shape stays the same. It takes `mParent.Host` and returns the bool that goes into the same argument position, and the DHCP flag and the trailing false are left alone. I still need to confirm that the helper version exists with that signature and gives the same result, including when the host is null or not yet connected. A test should show both pages pass the same embedded flag as before, for an embedded host and for a non-embedded one.